The web project's source files have piled up `using` directives that nothing in them refers to anymore: old CFDI 3.2/3.3 namespaces, addendas, carta porte, contabilidad, reporting and PAC namespaces, and other leftovers. This makes each file's real dependencies hard to see and keeps us tied to assemblies we may be able to drop. Clean out the unused imports without changing any behavior.

This file, probably an MVC controller judging from the `System.Web.Mvc` and action-filter imports, pulls in many namespaces that nothing in it seems to reference. Among them are `VelleLio.Base.Configuration`, `SuperADMINISTRADOR.Web.Common.Utils`, `VelleLio.Base.View.ReportExporter`, `SuperADMINISTRADOR.Retenciones.Base.CartaPorte30`, several `VelleLio.CFDI.Core.*` sub-namespaces (Cfdi32, Cfdi33, EstadoCuenta, Facturador, Addendas, Addenda_FyF_20, ImpLocales10, Enumeradores), `SuperADMINISTRADOR.Contabilidad.Poliza` and `VelleLio.Infraestructure.Collections`. I will drop those, along with `SuperADMINISTRADOR.Web.Commun` and `SuperADMINISTRADOR.Core.DTO`. Ionic.Zip, XPath, NHibernate, Spring, log4net and `VelleLio.CFDI.Core` stay, because the body still uses them. I am not touching the class body at all.

The risk is in what looks unused but isn't. An extension method, a type that only the compiler resolves, or an ambiguity that a removed namespace used to settle could each break the build or quietly bind to a different overload. So the real test is a clean compile of the whole project, plus a pass through each file for name clashes. This is a project-wide sweep: the other `ServiciosVenta` partials and controllers get the same cleanup. In one of them the unused field declaration has to be removed, with `sm` now initialized in the remaining partial. Another may need one added import, `SuperADMINISTRADOR.Core.DataInterfaces`, which I still need to confirm.